The signature member that holds a signature's full field name is named CertificateSubject, and the related settings accessors use names like PolicyIdentifier and SignatureText. This misleads anyone reading or using the code. Rename them so each name matches what the member actually stores.

Today, LoadFromSummary fills fieldName from signature.CertificateSubject. Its doc comment says the member names differ from the field names. Elsewhere, the reader stores the result of BuildFieldName(sigDict, fieldName) into CertificateSubject, so the value is a full field name and not a certificate subject. The settings class has the same mismatch. policyIdentifier holds the filter name that is passed to handler.SetFilterName. GetSignatureName returns a filter name. GetSignatureText and SetSignatureText back the "FullSignatureName" option. Someone reading CertificateSubject would reasonably expect a subject string and could misuse it.

I am renaming everything consistently rather than adding aliases. The members are internal plumbing, and aliases would keep the confusion alive. The renames are CertificateSubject to FullFieldName on the signature, and certificateSubject to fullFieldName in settings. policyIdentifier becomes signatureFilterName, with matching setter and getter. The indexed accessors become GetFilterNameAt, GetFullFieldNameAt and SetFullFieldNameAt, which fits the existing GetContactInfoAt style. Every caller must follow: the reset methods, ApplyFilterName, the signature builder, and both option-processing classes. The external option strings "FilterName" and "FullSignatureName" keep their names so users see no change. A test should confirm that querying FullSignatureName and FilterName still returns the same values as before.